The image and transform animation update code stores a flag named `wasEnded` that is true when the timer has not yet reached the end frame. The name says the opposite of what the value means, so the loop-counting logic is easy to misread or break. Rename it so the name states its meaning, with behaviour left exactly as it is.

In both the image-animation block and the transform-animation block, the local is set to `_imageAnimTimer < _imageAnimEndFrame` (or the transform equivalent) before the timer advances by `frameRate*Time.deltaTime`. The loop count is incremented only if that flag was true and the timer is now at or past the end frame. So the value really means "was before the end frame". The comment above it already says so, but the name `wasEnded` reads as the inverse. Someone reading `wasEnded == true && timer >= end` could easily think it double-counts, or "fix" it by negating it. I'll rename it to `wasBeforeEndFrame` in both places. The comparison and the increment stay untouched.

I'm not inverting the condition or restructuring it, because the goal is to keep the logic the same. Other files get similar clarity-only renames of locals (`swapTexture`, `layerSize`). These locals are method-scoped, so nothing outside needs to change. Since this is a pure rename, existing behaviour is the test. Incrementing the loop count exactly once when the timer crosses the end frame within a single update, and not on later frames that are already past it, is probably worth pinning down.